When a ",CPM" reading from the counter arrives split across two serial reads, it is never recognised. Text without ",CPM" is shown and then discarded, so the start of the line is lost. Split CPM lines should be joined and read correctly, without memory growing unbounded.

Right now each read builds FromPort from InBufferS plus the new bytes and shows it as status. If it contains ",CPM", that branch handles it and returns 0. Otherwise the text is dropped, and the byte count is passed on as the pulse count. InBufferS is only reset in the CPM path, so a line whose ",CPM" falls in the second read loses its first half. I will keep the unfinished tail after the last '\r' or '\n' in InBufferS, so the next read completes the line. Finished non-CPM lines are not carried forward. The pulse-count fall-through stays as it is.

When there is no line break at all, LastIndexOfAny returns -1 and the whole text is kept. A counter whose pulse bytes happen to be printable would then grow the buffer forever, so I clear InBufferS once it passes 1024 characters. Tests should check three things: a CPM line split over two reads is parsed, text ending in a newline leaves an empty buffer, and text with no newline stops being kept past 1024 characters.